The task-hint banner in the H_UIPlaying screen runs on bare numbers: -0.65 for the hidden position, 1 second to slide in or out, 2 seconds on screen, and a target position lerped between -0.51 and 0 by name length over 28 characters. The same banner behaviour lives in the regular playing screen, so the two can drift apart without anyone noticing, and the numbers say nothing about what they mean. The two screens should share one named definition of these timings and positions. The visible animation must stay exactly as it is today.

The update loop moves `uiGetter.transTaskHint` through SHOWING, STAY and HIDING. SHOWING lerps the x position from -0.65 to `targetTaskShowPos` using `curveTaskShow` evaluated at `timeFlag / 1f` and moves on once `timeFlag > 1f`. STAY waits until `timeFlag > 2f`. HIDING mirrors SHOWING with `curveTaskHide`. When a task starts, the hint's localPosition is set to x = -0.65 and `targetTaskShowPos` is computed as `Mathf.Lerp(-0.51f, 0f, taskName.Length / 28f)`. None of these values has a name, and they probably duplicate what `UIPlaying` already uses for its own hint. That duplication is the real problem.

I will point every literal at named statics on `UIPlaying`: `TASK_HIDE_POS`, `TASK_SHOW_HIDE_TIME`, `TASK_STAY_TIME`, `MIN_TASK_SHOW_POS`, `MAX_TASK_SHOW_POS` and `MAX_TASK_NAME_CHAR_COUNT`. Another option is to define private constants inside H_UIPlaying. That would name the values but still leave two copies, so referencing `UIPlaying` is the better fit. I need to confirm that those members exist there, are accessible, and hold -0.65, 1, 2, -0.51, 0 and 28. If any of them differs, the H_UIPlaying animation changes, which is not the intent. The related result screens are getting the same treatment, with names such as `DISTANCE_INDEX` and `NUM_UPDATE_TIME` replacing literals, so this fits the wider cleanup.

The division needs some care. The current code divides an int by the float literal 28f, so it is already float division. If the character-count constant is an int, `taskName.Length / MAX_TASK_NAME_CHAR_COUNT` would silently become integer division. To prevent that, I cast `taskName.Length` to float explicitly. `Mathf.Lerp` clamps t, so names longer than the maximum still end at the max position, the same as now. The same shared time constant serves as both the curve divisor and the phase threshold, so those two stay in step. The SHOWING/HIDING position write uses world `position` while setup uses `localPosition`. I am not touching that.

A test should check three things. First, the show and hide phases each take the shared show/hide time and the stay phase takes the stay time. Second, an empty task name targets the min position and a name at or beyond the maximum length targets the max position. Third, a name of intermediate length gives a fractional target rather than snapping to the min.